The progress bar control ignores its MinValue and MaxValue settings when it paints. It treats Value as a plain percentage of the width, and the label shows the raw Value followed by "%". Any range other than 0..100 therefore draws the wrong fill and the wrong text. Both the fill and the label should reflect where Value sits within the configured range.

Right now the paint handler computes the fill width as Value times Width divided by 100. It raises that to at least one pixel whenever Value is above 0. The text label is just Value followed by a percent sign. All of this assumes the range is 0..100, even though the control has MinValue and MaxValue. With a range like 200..400, a Value of 300 would overflow the bar and be labelled "300%". The fix is to measure Value minus MinValue against MaxValue minus MinValue. I use that ratio for both the pixel width and the displayed percentage.

I do the arithmetic in long so the products and differences cannot overflow int with wide ranges or large widths. The one-pixel minimum should trigger when Value is above MinValue, not above 0. If MaxValue equals MinValue the division throws. Whether the setters already prevent that still needs a look. Tests should cover the default range, so that 50 on a 272-pixel control still gives 136. They should also cover an offset range, the text label, and the minimum one-pixel fill.